In the ThemesAssets class, some local variables have vague names such as `go` and `bo`, which makes the singleton getter and `HasSpriteOfName` harder to read than they need to be. They should get names that say what they hold, and behavior must stay exactly the same.

In the `_inst` getter, `go` holds the prefab returned by `Resources.Load<GameObject>("ThemesAssets")`. The getter throws "no ThemesAssets pfb" when that prefab is null and otherwise takes its `ThemesAssets` component. Calling it `prefab` says what it actually is. In `HasSpriteOfName`, `bo` is a flag that becomes true when `ThemesInfos` has a field matching `Name` as given, or matching its upper-cased form. Renaming it `hasSprite` makes the return value read as its meaning. The same naming cleanup is happening in a few sibling UI and sound classes, for example `backbround` becomes `background` and the loop variable `i` becomes `entry`.

These are only renames. I am not restructuring anything, such as folding the flag into a single return expression, so the two-step field lookup and the exception path stay exactly as they are. The locals are private to each method, so no other code needs to change. Existing behavior tests should pass untouched. If any are added, they should pin the lookup for exact-case and upper-case names, and confirm that a missing prefab still throws.